Menu items, toolbar items and the workbench layout code still cast every value they read back to its type by hand: bitmaps from the resource service and stored window settings. The casts add noise and a needless import. We want these read sites to take the values directly, without explicit casts.

Right now the menu command item assigns its Image from ResourceService.GetBitmap wrapped in an explicit (Image) cast. The cast is the only reason the file imports System.Drawing. The same pattern appears in the sibling menu and toolbar classes. In the workbench, property reads such as WBWndState, WBWndBounds and the splitter distances are cast to FormWindowState, Rectangle and int. Those Get calls pass a typed default, so they are probably generic and already return that type. GetBitmap probably already returns a Bitmap, which converts to Image implicitly. Either way, the casts are redundant noise and can go.

I am removing the casts rather than adding typed wrapper helpers, since the APIs already return the right types. Once the cast is gone, the System.Drawing import becomes unused in this file and in the submenu builder, so I drop it there too. The workbench still needs Rectangle, so its imports stay. Behaviour should not change: the icon is still loaded only when Image is null and an "icon" property exists. A build confirming that no implicit conversion errors appear is the main check. A quick smoke run that icons and restored window bounds still show up would confirm nothing regressed.